When the loading bar reaches 100, the version check is wrong in two ways. It compares versions as plain strings, so an installed 1.9.0 is not treated as older than 1.10.0 and no update notice appears. It also repeats the check on every frame while the bar stays at 100. It should run once and compare versions numerically.

In AduQLoadingSystem, once roundedPercentage reaches 100 the code logs "Server Version" and calls installedAppVersion.CompareTo(appVersion). Nothing clears isOkToCheckBar, so this branch runs again on every FixedUpdate. The notice or the scene change is asked for over and over. The comparison is culture-sensitive string ordering, and "1.10" sorts before "1.9". So a player on 1.9.0 is never told to update to 1.10.0. I'll clear isOkToCheckBar as soon as the branch is entered. I'll parse both strings with System.Version and compare those, instead of padding or splitting the strings by hand. Version throws on malformed input, so the values StaticData holds probably need a look.

The test in StartTests should pin both fixes. It sets the app version to 1.10.0 and the installed version to 1.9.0 through FreshStart. It waits for "NEW VERSION AVAILABLE", runs one more frame, and checks that the scene is still "Loading AduQ". It then counts the "Server Version" lines routed through Debug.output and expects exactly one.